In the Update loop, the local holding the keyboard walk vector is called `prefsMove`, though it has nothing to do with preferences. It just reads the Horizontal and Vertical axes. Rename it so the name says what it is, to avoid misleading readers about where walking input comes from.

Each frame, Update builds a Vector2 from Input.GetAxis("Horizontal") and Input.GetAxis("Vertical"). It then assigns _playerController.moveInput to _walkVirtualStick.Value while the virtual stick is pressed, and to that axis vector otherwise. The comment already says the keyboard axes drive walking and read zero when no key is down. The variable, though, is named `prefsMove`, which hints at settings or saved preferences. I'll call it `keyboardMove` so the name matches both the comment and the real source.

This is a pure rename of a local, so behaviour stays the same. The thumbstick still takes priority while held, and the keyboard vector is the fallback. The name is local to Update, so nothing outside the method depends on it. I'll also drop the stray double space after the equals sign. No new test is needed. Any existing check that moveInput follows the stick when pressed and the axes otherwise should still pass unchanged.